The address constants in the ComBox read-only script are named inconsistently. COMMERCIAL_DESIGNATION10_NC_ADDRESS, COMMERCIAL_DESIGNATIONLLC_ADDRESS and SWVERSION_ADDRESS run words together, while neighbours such as CTC_ID_ADDRESS and MODEM_HW_SW_VERSION_ADDRESS separate every word with an underscore. The odd "10_NC" split makes the 10NC designation especially hard to read. I want these names brought in line with the rest of the script so the memory-bank addresses scan uniformly. This is a readability cleanup only: the addresses, read lengths, request order and response handling must stay exactly as they are.

The script declares byte constants for offsets in the COMBOX_MB memory bank. It issues one ReadMemoryBank call per field and then switches on the address in HandleResponse to fill _ctcId, _10Nc, _llc and _swVersion. CTC_ID_ADDRESS and MODEM_HW_SW_VERSION_ADDRESS put underscores between words. Three others do not. COMMERCIAL_DESIGNATIONLLC_ADDRESS fuses "DESIGNATION" and "LLC". SWVERSION_ADDRESS fuses "SW" and "VERSION". COMMERCIAL_DESIGNATION10_NC_ADDRESS is the worst: it glues the digits onto "DESIGNATION" and then splits "10NC", which is the one token that belongs together. The field name _10Nc already treats it as a single unit.

I plan to rename the three constants to COMMERCIAL_DESIGNATION_10NC_ADDRESS, COMMERCIAL_DESIGNATION_LLC_ADDRESS and SW_VERSION_ADDRESS. I am keeping the existing pattern rather than inventing a new one, so the underscore placement follows the fields they feed. I am leaving _10Nc, _llc and _swVersion alone because they already read clearly. The constants are private, so nothing outside this class can refer to them.

Each renamed constant is used in three places: its declaration, its ReadMemoryBank request in the method that calls ResetMembers, and its case label in the response switch. All three have to change together, or the file stops compiling. The values stay the same: 0x21, 0x31 and 0x52. The lengths stay 11, 11 and 8. The modem version request stays last. That order matters because, as the comment says, the modem reply is what adds the row and the code assumes replies arrive in request order. A rename does not touch any of that. The cases still compare on the same byte values, and since they remain distinct, no duplicate-case problem can appear.

Because there is no behavioural change, the main check is that the script still compiles. A test should pin down that a full read cycle still lands each value in the right field. Feeding responses at 0x21, 0x31, 0x52 and then 0x6E should produce a row whose 10NC, LLC and SW version come from the matching addresses. That would catch a case label accidentally attached to the wrong constant.